The save and load jobs handle kind=sweep, multisweep, multipulse and bias, but not list sweeps. A list sweep built from the command line cannot be written to an XML file and measured again later. I want kind=listsweep to work for both jobs. Saving should store the same list sweep the list sweep job would build. Loading should restore it on the saved unit configuration and measure it the way the list sweep job does, with its option summary, select=<name,...> column picking and result table. This lets a list sweep be reproduced without retyping all of its per-SMU values.

Today RunListSweep does everything in one method. It reads the swept SMUs, their value lists, source modes and compliances from the command line and hands them to the six-argument BuildListSweep. It then sets the stop condition, post output, bias retention and the optional secondary sweep. Finally it prints a summary and calls MeasureListSweep. Every step is bound to session.Context. The save and load jobs each need only half of this: save needs the setup without measuring it, and load needs to measure a setup it did not build. With one method, neither half can be reached on its own.

So I will split the method in two. A one-argument BuildListSweep takes a context and returns the finished IvListSweepSourceSetup. It keeps all the command-line parsing except select and passes its context through to the existing six-argument builder. ShowListSweep takes an ISetupContext and a source. It prints the options, reads select, measures, and prints the table. It builds the monitor, timing and pulse setups on the context it is given rather than on session.Context. This matters for load, which measures on a context built from the restored configuration. RunListSweep becomes the two calls chained on session.Context, so the list sweep job keeps its behaviour. The save job can then call the builder, and the load job can cast its restored setup and call ShowListSweep. I would rather do this than copy the measuring code into the load path, because two copies would drift apart.

One detail does not move cleanly. The summary line decides whether to print the secondary step count by testing the local `secondary` string from the command line. A restored setup has no such string, so the test has to read the setup itself, and I will use source.Secondary.Sweep.Enabled. I still need to confirm that the build path enables the secondary sweep whenever `secondary` is given. If it does not, the list sweep job's own summary would lose the secondary step count.

Making this round trip work needs more than this file. The list sweep source and its primary setup currently serialize without their parts. The primary setup needs a parameterless constructor, and its descriptor-valued stop condition, post output and bias retention need to be saved by name instead. The sequence needs a form that XmlSerializer can write. The secondary sweep and the per-SMU list setups need the same treatment. The save job's kind switch and its doc comment need a listsweep case, and so do the load job's switch and its comment about select.

The existing test asserts that a restored list sweep has an empty sequence and an empty index name. It has to be turned around to pin down real values. It should use two sequence entries, one V and one I, with different compliances and a pulse-biased flag. It should also set a non-default stop condition, post output and bias retention, and enable a voltage secondary sweep with its own sources and compliance. The test should check that each of these comes back, including the SMU names and the per-SMU source lists. Ideally the online test also covers a restored list sweep measuring the same data as the saved one.